The filter panel code in TaltaTra.Ui carries a few misspelled or misleading names. The field holding the default start date is spelled `datefromDefault`, which does not match its sibling `dateToDefault`. The parameter of `ShowMapPickup` is spelled `currentPostion`. In the location-result handler, a local named `encoded` actually holds the decoded result of `Settings.DecodeMapPositionWithRadius`. These names make the code harder to read and search, and the last one suggests the opposite of what the value is. The names should be corrected, and behaviour must stay exactly as it is.

The panel keeps two default dates that PrepareFilterPanel sets once. The start date defaults to today and the end date to a year from today. The start-date field is called `datefromDefault` while the end-date field is `dateToDefault`. The casing does not line up, so anyone searching for "dateFrom" alongside `dateFromFilter` misses it. I want it to read `dateFromDefault`, matching both its sibling and the picker it feeds. As far as the lines I'm touching go, it is private and used in four places. PrepareFilterPanel assigns it, the date picker construction uses it as the initial Date, the reset path restores the picker from it, and the save path compares against it to decide whether to store null in Settings.FilterDateFrom. All four need the new name. Since the field is private, nothing outside the class should reference it, though a project-wide search is cheap and worth doing anyway.

ShowMapPickup takes a string named `currentPostion`. The XML doc comment repeats the typo in its param tag. I'll rename both together so the doc stays attached to the real parameter, because a mismatched param name would produce a documentation warning. Callers pass it positionally as far as I know. C# callers could in principle use a named argument, so I should check there is no `currentPostion:` call site anywhere, but that seems unlikely for a private method.

The third rename matters most for readability. In the handler that receives a location result, a local called `encoded` holds the output of Settings.DecodeMapPositionWithRadius. Code then indexes it as latitude, longitude and radius, rebuilds the "lat,lon" string in invariant culture to compare with locationResult.RequestedPosition, and passes the parts to Settings.EncodeMapPositionWithRadiusAndCity. Calling the decoded list `encoded` right next to a call that actually encodes is confusing. I'll rename it `decoded` in both the start-field block and the end-field block, since the variable is reused for the second field.

I considered going further. I could split the reused local into two separate variables, or pull the duplicated compare-and-replace for the start and end fields into a helper. Either would change the structure of the code, not just its naming. The goal here is to fix names without any chance of altering behaviour. In particular, the start field is checked first and returns early, so it wins when both fields hold the same position, and I don't want to risk disturbing that ordering. So this stays a pure rename.

Behaviour should be identical. Every change is a local, parameter or private-field identifier, so the compiled logic stays the same. The comparisons, the null-for-default storage of FilterDateFrom and FilterDateTo, the Count checks on the decoded list and the early return are untouched. I'll make sure no stray reference to the old names remains, since the compiler would catch one for the field and the local anyway.

No new tests are strictly needed. If the filter-panel tests already exist, they should still pass. Those would cover resetting to today, saving an untouched start date as null, and a late location result being dropped once the field is edited. Passing them confirms the rename is purely cosmetic.